The XML data classes for NAS volumes, such as HostNasVolumeSpec and HostNasVolume, pin each field to a fixed element position for XmlSerializer. When a response lists elements in a different order, values like remoteHostNames or securityType can be lost or rejected. Reading these objects should not depend on element order. Element names, the flat repeated remoteHostNames shape and the DataContract ordering should all stay as they are.

Right now every property of HostNasVolumeSpec carries both DataMember(Order=n) and XmlElement(Order=n). The XmlElement Order makes XmlSerializer treat the type as a strict sequence. I believe that means an element arriving out of position is probably skipped instead of bound. The type also inherits from DynamicData, and HostNasVolume from HostFileSystemVolume, so base-class elements sit in front of these members, which adds to the fragility. My plan is to drop Order from the XmlElement attributes only and keep DataMember(Order) as it is, so the DataContract side is untouched. XmlSerializer requires Order on all particle members of a type or on none, so I have to clear it from every member of a class in one go. The same goes for sibling types such as HostNasVolume, HostNasVolumeUserInfo, HostNatService and the array holders. The base classes still need a look to be sure they stay consistent. remoteHostNames keeps XmlElement("remoteHostNames"), so it stays a flat repeated element and not a wrapped list. The ShouldSerialize naming pattern for protocolEndpoint does not depend on Order.

Alongside this, the returnval wrappers lose Form=Unqualified but keep their Order=0, and that part should be checked separately.

Tests should deserialize a spec whose elements arrive shuffled and confirm every field binds. They should check that repeated remoteHostNames elements become one array, and that a missing one stays null. A serialize and deserialize round trip should also preserve element names.